Tests that open a screen must each call SendAppearing by hand to act out what the renderer does when a page comes on screen. The harness should show pages the way a real device does, so every screen test starts from a page already shown.

Today this settings test selects the Settings menu item and then calls SendAppearing on the SettingsView itself before reading the rows of the ListView in containerGrid. The screen tests do the same thing: Shown() and Home() each push Appearing into the current page before they return its BindingContext. Each caller repeats the renderer's job, and a test that forgets it sees a view model that has never loaded. The coming configuration wizard test, which checks that DynamicUIViewModel serves its web UI from a local server, would be one more place that has to remember it.

I want the navigation path used by the test app to raise Appearing once, the way a renderer does. Then the manual calls, and the comments that explain them, can be deleted. That code still needs a look. A page must not receive Appearing twice, or a load could run twice. The language test should still find the Language row with no help from the test.